In the input test, touchpad points are recorded whenever the view model exists. This covers Precision Touchpad contacts arriving through raw input and pointer movement over the touch canvas. As a result, moving a finger or the mouse during an earlier step, such as the keyboard step, can register touchpad edges before the touchpad step has started. Only input received during the touchpad step should count toward the edge check. The touchpad result should show what the user did in that step, not stray movement from before it.

Right now the raw input hook forwards every contact that `_touchpad.HandleInput` returns to `ViewModel?.RegisterTouchpadPoint`. The mouse-move handler on the touch canvas does the same when no precision touchpad is attached, converting the position to 0-1 coordinates. Apart from the message and canvas checks, the only condition on either path is that `DataContext` is an `InputTestViewModel`. Both feeds keep running for as long as the view is shown, so points collected during the keyboard step, or any other phase, reach the edge check. The edges are meant to be recorded on the keyboard result, and that probably only exists once the touchpad step begins.

I want one gate that both feeds use, so they cannot drift apart. I'll add a `TouchpadStep` property that returns the view model only when its `Phase` is `KeyboardTestPhase.Touchpad` and returns null otherwise. Both call sites then become null-conditional calls on it. I could put the phase check inside `RegisterTouchpadPoint` in the view model. That might be cleaner, but I'd still need to look at what that method does and who else calls it. Keeping the check in the view changes only this input path and needs the `GallaVia.Models` import for the enum. The touch-down handler that calls `RegisterTouchInput` stays ungated, because touch input is a separate check.

One edge case: raw input still gets parsed in the other phases. It is just dropped, which costs little. A test should pin down that points sent while `Phase` is anything other than Touchpad leave the edge state unchanged, and that points sent in the Touchpad phase are still recorded through both the raw input path and the mouse fallback.